The reflection wrapper around the Mimic+ API uses names that are hard to read and search for. The helper that looks up and caches a MethodInfo by name is called M. One local is written in snake_case (version_field), and a pattern variable is called done2, which says nothing about what it holds. A sibling wrapper has the same single-letter helper and an @field local. I want these names to say what they hold and to follow normal C# casing, applied the same way in both wrappers, with comments kept accurate. Behaviour must not change.

Today the static Mimic+ wrapper caches reflected methods in _methods through a private helper named M(string). Call uses it to resolve a member and throws MissingMethodException when the result is null. The availability text uses it to check for SimulateDeadTeammate when _apiVersion is 2 or more, and LayerGroup uses it to decide whether the layer-sound group exists at all. The API version probe reads the ApiVersion static field into a local called version_field. The responder result check uses `result is bool done2 && !done2` to treat an explicit false as a refusal. None of these names is wrong, but M is impossible to grep for, version_field breaks the camelCase used elsewhere, and done2 reads like a leftover from copying a block.

I'll rename M to Method, version_field to versionField, and done2 to accepted. Accepted matches what the bool means: the responder took the request. I'm choosing a pure rename over anything more involved, such as pulling the shared probing and lookup into one base class both wrappers use. That would change structure and risk behaviour, and the aim here is readability only. Method is a bit generic, but it names the return type plainly, and in both classes it is private, so it clashes with nothing outside them.

Comments name the helper and must follow it. The note above _methods says the targets are cached in M(), and the LayerGroup comment says it uses M rather than SigOk. Both should name Method. The instance-based wrapper needs the same work: its M becomes Method, its call site in the try-wrapped invoke is updated, and its @field local becomes versionField so both probes read alike. I still need to search the project for any other use of M or M(" in these classes, since a missed call site would fail to compile rather than misbehave.

Nothing in the logic moves. The conditions, the -1 default for a missing or non-numeric version, and the false-as-refusal rule stay exactly as they are. A test should therefore pin down existing behaviour rather than anything new. Call on an absent member should still throw MissingMethodException. LayerGroup should still return null when either LayerSounds or PreviewLayerSound is missing. A responder returning false should still yield null, while a null or true result should count as success.